Reordering sections in the arrangement does not move their content. When I drag section B ahead of section A, the section labels and lengths change order, but the placements on each track stay in their old start-tick order and are simply re-stamped onto the new section starts. So A's clips end up under B and the other way round. Content is also snapped to the section start, so any offset inside a section is lost. Moving a section should carry its placements along, keep their position within the section, and leave alone placements that lie outside every section.

Today `RecalculatePlacementTicks` sorts each non-generated track's placements by their current `StartTick`, pairs the i-th of them with the i-th section in the new list order, and sets the start tick to that section's start. It caps the loop at the smaller of the section count and the placement count, so extra placements keep their ticks. Because the sort key is the pre-move tick, the order of the content never changes. Only the section metadata moves, which is exactly the bug. It also assumes one placement per section that starts exactly at the section boundary. A placement that starts partway into a section, or a section holding two placements, is handled wrongly.

The fix is to know where each section began before the move. In the section-move method I capture a map from each `SectionRegion` to `Project.Structure.SectionStartTick(s)` before the `RemoveAt`/`Insert`, and pass it in. For each placement I then find the section whose old span, from its old start inclusive to old start plus `LengthTicks` exclusive, contains the placement's start tick. I shift the placement by the difference between that section's new start and its old start. This keeps the offset, handles any number of placements per section, and needs no pairing by index. A placement that falls in no section keeps its tick, which matches what is asked. Generated tracks are still skipped, since their placements are derived elsewhere.

Edge cases: a placement whose start equals a section's old end belongs to the next section because the upper bound is exclusive. A zero-length section matches nothing. Keying the dictionary by section reference relies on `SectionRegion` equality being stable. Since it is a reference type that is probably fine, but if it has value equality, two identical sections could collide in `ToDictionary`, and that needs a look. Only the start is used for matching, so a placement that runs past its section's end moves with the section it starts in. Any other callers of `RecalculatePlacementTicks` need the new argument.

Tests should cover the doc comment's example: A of 4 bars and B of 2 bars, swapped. A's content should land at B's length in ticks and B's at 0. Tests should also pin that a mid-section offset is kept, that a placement past the last section is left alone, and that a track with two placements in one section moves both.